Two service-level tests each repeat the same setup: copying the built binaries into the temporary service folder, then launching DrameTia.exe under mono with the same start options. This duplication makes the tests harder to maintain and extend. The test folder helper should offer one shared way to launch the service. Callers should be able to choose whether stdout is captured.

Each test that runs the real service does the same thing today. It creates a ServiceFolder, loops over every file in AppDomain.CurrentDomain.BaseDirectory, and copies any file not already present into folder.Path. It then calls Process.Start on "mono DrameTia.exe" with UseShellExecute off and WorkingDirectory set to the folder. The only difference between the two tests is that one sets RedirectStandardOutput, because it reads output through OutputDataReceived and the other does not. I want that setup to live on the ServiceFolder class, as a method that takes a flag for output redirection. Then each test reduces to `folder.StartService()` or `StartService(true)`, and the System.IO usings in those tests can go.

Inside the class, `Path` is the folder property, so the file-name call has to be fully qualified as System.IO.Path.GetFileName. The copy still skips files that already exist, so an existing file in the folder is never overwritten. The caller still owns disposal of the returned Process. The existing tests are the test here: the Dolphin start-up test and the initial-sync test should behave exactly as before.